The job tests check in several places that a placed piece (a chair, a sofa) appears right under a given screen position. Each time, the same long expression is written out: project the object's pivot through a camera, then zero the depth so the value can be compared with a 2D cursor position. The repetition makes the assertions hard to read and easy to get slightly wrong when a new one is written. These checks should read simply as "the object shows here on this camera", with the same expected positions, tolerances and cameras as today.

Right now three assertions build the screen position by hand with Vector3.Scale(cam.WorldToScreenPoint(go.transform.position), new Vector3(1, 1, 0)). Two of them use a local cam, and the one in the sofa test uses Camera.main. Their tolerances are 3 for the top-down chair check at (400, 200) and 1 for the chair at (400, 400) and the sofa at (350, 320). The depth has to be zeroed because Near compares the full vector magnitude against expected values whose z is 0. Without that, the camera distance would make every check fail.

I will add a small static helper next to Near, ScreenPoint(Camera, GameObject), and route all three assertions through it. I am keeping the camera as a parameter rather than always using Engine.ShowingCamera() the way ClickOn does. The sofa test deliberately measures against Camera.main, and the others use a camera they fetched and already asserted on, so hiding the camera choice could quietly change what each test measures. I am also keeping transform.position, the pivot, rather than the collider bounds centre that ClickOn uses. These assertions are about where the piece's origin sits under the cursor, and the bounds centre is generally offset from it. A short doc comment on the helper will note that it gives the pivot without the depth, so nobody later confuses it with the click target.

This is meant to be a pure refactor of the test file. The expected coordinates, tolerances and surrounding assertions, such as the 15-degree rotation and the DragIcon position, stay exactly as they are. No new test is needed. The existing assertions must keep passing, and they still pin the same screen positions on the same cameras.